Exporting a Tasks folder to PDF breaks on a task whose date fields sit near the start of its metadata. A short VTODO that begins with its DTSTART and DUE lines, for example, does not come out as a .msg file the way other tasks do. Every task should be exported whatever the layout of its metadata, with the right start and due dates. This matters because short or simple tasks are common, and one of them should not stop a user's task list from being saved.

In the Tasks handling, each vc_data match in Bbody is sliced before the date is read. The slice starts at match1.Index and its length is the position of the first "VALUE=DATE" in the whole body minus 100. That length has nothing to do with the match being handled. When "VALUE=DATE" appears within the first 100 characters, the length is negative and Substring throws. Even when it is positive, match1.Index plus that length can run past the end of the body for a later match. A task whose metadata opens with DTSTART;VALUE=DATE is exactly the case that fails.

The code after the slice only splits new_text on ':' and takes date_strip[1]. From that it reads four, two and two characters for the start date. So the slice needs no end at all. Taking Substring(match1.Index) to the end of the body gives the same first two colon-separated pieces, and it cannot go out of range. I could try to compute a proper end, such as the next newline or this match's own "VALUE=DATE", but that adds bounds logic without changing what the code reads. For "DTSTART;VALUE=DATE:20240502\nDUE;…", date_strip[1] starts with the eight date digits and then carries the rest of the text, which the fixed-offset substrings ignore. The code still assumes a full yyyymmdd value right after the colon. I am leaving that assumption as it is.

The test should add a third task to the existing pdfsave archive whose VTODO begins with its dates: start 20240502 and due 20240509. The archive helper probably needs a way to take extra or overriding entries such as "Tasks/3.meta", so that needs a look. The test project also needs MsgReader available to open the output.

The test should check that a third file, pdfsave(2).msg, appears under Tasks next to the existing two. Each .msg should open as MessageType.Task. Its StartDate and DueDate should read 2024-05-02 and 2024-05-09 for the new task, and the existing tasks should keep their dates. I compare the dates as a sorted set, because the file names do not tell which task is which. This also confirms that the longer slice does not change how the existing tasks are parsed.